On the Organize page, library cards for a photos-only library should show the image icon and describe their items as "photos". The icon and noun mapping still names the photos-and-videos content kind, so the photos-only kind gets no photo treatment there.

The Organize page picks an icon and a noun for each library with two switch expressions on lib.Content. Videos, Music and Documents each have their own arm, and Photos shares an arm with PhotosAndVideos to get "image" and "photos". Anything that matches no arm falls through to "folder" and "files". The content kind this page needs to handle is now PhotosOnly, probably because the LibraryContent enum was reworked elsewhere. As long as the switches name PhotosAndVideos, a photos-only library either breaks the build or drops to the generic folder look.

The fix is to name PhotosOnly next to Photos in both switches and keep the shared arm. Both switches must change together, or the icon and noun disagree. I should search the project for other uses of PhotosAndVideos so none is left behind. A test should check that a PhotosOnly library gets "image" and "photos", and that an unlisted kind still gets "folder" and "files".